The BX-6E1XP wrapper misbehaves in several ways. Text and pictures are always sent as double-colour, whatever colour the controller reported when the screen was added. Serial screens are never searched when added, because the mode number does not match the transport numbering. Every text or picture send leaks unmanaged memory. The font name reaches the native side without a terminator. SDK initialisation can run twice, swallows failures, and cannot run again after uninitialising. Over TCP, an early transfer failure is hidden. Screens should display in their real colour and sends should report failures honestly.

AddScreen already does the right thing up to a point. It pings over TCP when nSendMode is 2, maps the controller's reported colour to an E_ScreenColor_G56 value and passes that to bxDual_program_setScreenParams_G56. After that the colour is thrown away. The TCP text send and both picture sends still hard-code eSCREEN_COLOR_DOUBLE. AddScreen also runs the serial search only when nSendMode is 1. Everywhere else in the file, including the text and picture sends, serial is mode 0, matching enumTransportType. So a serial screen never gets searched, and its colour comes from whatever data the caller passed in.

For the colour, I will keep the mapped value in a static field, default it to double-colour for sends before any AddScreen, and pass it to the dynamic-area calls. A static matches the SDK's screen params, which are global too: the last AddScreen decides. I could ask the controller again on each send, but that means an extra round trip per message, so a stored value is better. The serial comparison changes to 0, and the comment is corrected to say the numbering follows enumTransportType.

The send method allocates HGlobal buffers for the font name and the text and never frees them. It also never calls bxDual_program_freeBuffer_G6 on the program it integrates. The picture method leaks its file-name buffer the same way. I will free all of them just before returning, after the last native call that can read them. The program is used only by the serial branch, but it is integrated on both paths, so it is freed on both. The font name bytes are built without a terminator even though the native side reads them as a C string. I will append "\0", as the text already does. This also changes the byte array passed to bxDual_program_picturesAreaAddTxt_G6, which should only help.

Initialisation has a check-then-lock race: two callers both see isInitialed as false, and bxDual_InitSdk runs twice. A second check inside the lock on dicYBControllers fixes that. The empty catch hides a failed init, so it will rethrow. Uninitialize releases the SDK but leaves the flag set, so a later Initialize does nothing. It needs to clear the flag. Clearing it outside the lock is probably acceptable, since release and re-init are not expected to overlap, but that is worth a look.

For results over TCP, every step overwrites result, so a failed start or send is hidden behind a successful end. I will keep the start, send and end results separate and return the first nonzero one. The serial branch keeps its current behaviour of returning the last step's status. That is a separate question I will not change here.

The other BX wrappers get matching fixes, such as always ending the TCP transfer and freeing buffers, so the family behaves alike. The tests should pin down four things. Area lines should carry the colour that AddScreen set, not always double. A board in serial mode should trigger the serial search on Open. A board with its own parameter type should work alongside the others. Repeated show, close and reopen cycles should produce the expected lines.